Two regressions need tests. First, calling Abort on an abortable background worker after its work has finished still aborts the thread that ran the work. That thread is a pool thread that has moved on to something unrelated, so the abort kills that other work. Abort should do nothing once the work is over.

Second, a custom button with an image but no highlight image loses its image while the mouse hovers over it. A hovered button without a highlight image should keep drawing its normal image.

The worker keeps a reference to the thread that runs DoWork so that Abort can reach it. Today that reference is probably never cleared after OnDoWork returns. A later Abort therefore hits whatever the pool thread is doing by then. The fix in the worker is to clear _workerThread in a finally around the DoWork body, so it is reset whether the work completes or is cancelled through ResetAbort. I prefer this to checking a "finished" flag in Abort because the cleared reference expresses the real invariant: Abort may only reach a thread that is still inside DoWork.

The button's paint code branches on highlited, and inside that branch it only draws when HighlitedImage is non-null. So a hovered button with no highlight image probably draws no image at all. Making the branch require both highlited and a non-null HighlitedImage lets such a button fall through to the normal image path, which is the smallest change. The same paint method also builds the focus rectangle from e.ClipRectangle. That is worth tidying to use the button's own rect, since a partial repaint has a smaller clip.

For the worker test I need to drive OnDoWork on a thread I control, so I subclass AbortableBackgroundWorker with a method that calls OnDoWork directly. The test thread runs that method and then spins on a volatile flag, standing in for a pool thread doing other work. The spin sits inside a try that catches ThreadAbortException, records it and calls ResetAbort, so a stray abort shows up as a failed assertion rather than a dead thread. The test sleeps briefly, calls Abort, sleeps again, releases the spin, joins, and asserts no abort was seen. This relies on Thread.Abort being supported on the runtime the tests run under.

For the button I subclass CustomButton to expose OnMouseEnter. On the UI thread through TestHost.OnUiThread, I give it a solid blue 10×10 image, the Red style, ResizeForDPI off and a 40×40 size. Then I hover it, render it with DrawToBitmap and assert the centre pixel is blue. That assumes the image is drawn centred, which is worth confirming in the paint code. The worker test needs the ObroVik.AddIns.Common using and the button test needs the IxneNex.Dialog.CustomControls using.